Several UI test classes each carry their own copy of the steps for playing a song or an artist from the artist tab and waiting for the main panel to show it. The copies have drifted: some check that the player is actually playing, some don't, and only some give a failure message. One shared, consistent way to do this is wanted, so the tests behave alike and are easier to maintain.

In this test class, PlaySong gets the artist tab's ListView, taps the artist, taps the song, taps the artist again to close it, and then waits until FLMZaPlayer.IsPlaying is true and panel_title's trimmed text equals the song. It fails with "not playing" plus the song's name. Other test classes repeat the same tap sequence, the PlayArtist long-press-then-pick sequence, or the panel wait. Some of those waits check only the title and not IsPlaying, and some pass no message. I'll move these into static helpers on Ui that take the MainActivity: a Showing wait, PlaySong and PlayArtist. Each class that had a local helper then keeps its short name as a one-line forwarder, so the test bodies that call it don't change.

The shared wait checks IsPlaying as well as the title. That makes the callers that only checked the title stricter, so those tests need a rerun to confirm the player is really playing at that point. The failure message becomes "not showing <title>", which replaces the "not playing" wording here. Ui needs a using for Xunit to call Assert. The Panel property in this class loses its only user, so it can go. No new tests are needed; the existing ones exercise the helpers.